The album sheet PDF has three problems. An album with no comment yet, or a comment with too few sections, gets no sheet at all. The back cover row repeats the front cover's feedback instead of its own. When the target file cannot be written, for example because another program holds it open, the failure is swallowed silently. The caller then wrongly believes the sheet was made. All three should be fixed.

Right now the Comment column is split on '|' into Feedback, and the code reads sections by index. The existing note says those indexes run 0 to 3. A null comment gives a single empty part, so any comment with fewer sections makes a later index throw and no sheet is produced. The album actually has five sections, front cover through back cover, so the reads go up to index 4. The back cover cell, though, reads Feedback[0] and so repeats the front cover text. Separately, the catch for IOException is empty, so a file that cannot be written looks like success.

I'll append "||||" to the comment before splitting. That guarantees at least five parts, and any missing section becomes an empty string. This is simpler than guarding every index with a length check. Extra trailing parts on a full comment are just ignored. The back cover cell moves to Feedback[4], and the note is updated to match. In the catch I'll rethrow so the caller can report why the sheet was not written. The catch probably still needs to exist so the intent is stated there.

Tests should insert an album with no comment and check that its sheet is made, with the album name present. They should also hold the target file open with FileShare.None and expect an IOException. That expectation assumes the file is opened before the album lookup, which is worth confirming.